The settings loader reads its registry values into a variable declared as object. Every use then has to cast it back to string, even though the value was already cast to string when it was read. This hides the real type and adds clutter. The loader should hold these values with their true type and use them without repeated casts, with no change in behaviour.

Right now `rs` is declared as object. Each `now_profile.GetValue(...)` result is cast to System.String and then stored in that object. Every later use casts it back: `Convert.ToBoolean((System.String)rs)` for UseGnuplot and LogX, and a plain cast when assigning `gnuplot_exe_path`. Declaring `rs` as string states the real type once. The casts at each use go away and the compiler checks the assignments. I keep the `(System.String)` cast on `GetValue`, because GetValue returns object and a string variable needs that cast.

Behaviour should not change. A missing value gives null, and the null check still skips it. A stored value that is not a string would throw at the read cast, as it already does. The companion clock-settings loader uses the same object-then-cast pattern, so I tidy it the same way, including its `Convert.ToDouble` call. A test should confirm that stored True/False strings and a gnuplot path still load into the fields and controls, and that missing keys leave the defaults alone.